The panel code is spread over several namespaces (PanelDrasalia, a separate AnchiseGeneral namespace, a UC sub-namespace for user controls), and the naming is inconsistent. I want everything unified under PanelAnchise, with the shared helpers reachable the same way from every control, so the project builds as one coherent namespace. The LAN/Ccom control must keep showing its contact and cloud panels as before.

Today ucLanCcom imports AnchiseGeneral as a namespace. It builds its contact panel as UC.ucContact and its cloud panel as UC.ucCloud, and it declares its own static NLog logger. In the reorganisation AnchiseGeneral becomes a class inside PanelAnchise. Other files already reach its nested types through a using static on PanelAnchise.AnchiseGeneral and call members like AnchiseGeneral.PathDataDB(). So the old using directive no longer resolves, and Tag_RAM_Globale and globaldatatype have to come in through the using static import. ucContact and ucCloud probably sit directly in PanelAnchise now, so the UC prefix has to go. I could keep a UC sub-namespace or an alias, but one flat namespace matches what ucReport and ucLoop are moving to.

ucReport and ucLoop also drop their private logger fields. I'll do the same here. My guess is that a logger member is now supplied by another part of the partial class, or shared some other way, and a second declaration would clash. I still need to check that every logger use in this file binds to that member. A test should confirm the build succeeds, that ucLanCcom still adds a ucContact to tableLayoutPanel1 and fills pnlCloudTab with a docked ucCloud, and that logging calls still reach NLog.